When some data rows are marked not to print, label table cells still fill with consecutive rows starting at BeginRow. Skipped rows show up on paper, and what each page shows drifts away from the page count. Table cells should show only the printable rows, in the same order the page count uses, so every page prints the right rows.

Today the label tables fill each cell with BeginRow plus its slot: the link-rect table uses `BeginRow + i / m_nColumns` and the rect/check table uses `BeginRow + CellOf(...)`. That ignores the document's printable rows entirely. If row 1 is switched off in the sheet, the first page still shows r0 and r1, and the next page starts at whatever `GetRowIdxOfPage` returns, so rows get shown twice or skipped. The fix is to count slots over the printable rows themselves. I'll add a protected helper on the base table class that filters `m_pDocument.PrintableRows()` to rows at or after BeginRow, skips nSlot of them, and returns -1 when there are none left or no document. Both ShowRows implementations then call it. This keeps the table in step with the page count without each subclass doing its own skipping.

A test should build five rows with row 1 disabled, put two cells in one column group, and check that page 0 shows r0 and r2, page 1 shows r3 and r4, and `GetRowIdxOfPage(2)` is -1. I still need to check how cells render with a row index of -1.